When the REST endpoint hit logger records a request, it consumes the request body and closes the input stream. Any code that runs later in the same request can no longer read the body. Logging should capture the body without changing what the rest of the request pipeline sees.

Right now the logger wraps request.InputStream in a StreamReader inside a using block and calls ReadToEnd. Disposing the reader also disposes the underlying stream, and the existing comment says this directly: nothing later in the request can read the body. Even if the stream stayed open, it would be left at the end, so a later reader would get an empty body.

I'll use the StreamReader constructor overload whose leaveOpen argument is true, with Encoding.UTF8, detectEncodingFromByteOrderMarks true and a 1024 buffer. That way only the reader is disposed. If the stream can seek, I save its position, rewind to 0 so the full body is logged even if something already read part of it, then put the original position back afterwards. A non-seekable stream is still read forward from wherever it is and left there. That case can't be fully fixed here, so I'm not claiming it is. The new constructor call probably needs a using for System.Text. A test should check that after logging, the stream is still open and at its original position, and that the logged body matches the request content.